The test helper that answers message boxes is not reliable on Mono. It matches any form whose type name merely contains "MessageBox", builds the shown text from control texts, and clicks a button by its label. Tests need to answer a message box dependably on Mono, pick the answer as a DialogResult, and read the exact message text, so that assertions like "Url is not specified" can compare against it.

Right now AnswerMessageBox takes a string and starts a 100 ms timer that scans Application.OpenForms for any type whose name contains "MessageBox". On a match it joins the form's Text and every control's Text with "|" and clicks a Button whose text, with "&" stripped, equals the answer. That returned string is the caption glued to labels and button texts, not the message alone, so a test cannot assert equality with a message. On Mono the message is probably drawn rather than held in a child control, which would explain why it never shows up there.

I'll check the type name exactly against "MessageBoxForm", read the message through the existing Get<string> helper from the msgbox_text field, and close the box by setting the form's DialogResult instead of hunting for a button. That is why the parameter becomes a DialogResult. Callers passing strings have to be updated. A test should assert the exact message text, for example "Url is not specified" and "Specified Url is invalid" from the URL button.